We need a scheduled report job that emails its results to employees, to managers, and to a support contact, and that escalates to managers after a set number of hours. Today it has no configuration, so the schedule interval, recipient addresses and escalation threshold cannot be set per environment.

The root settings class already holds one typed section per feature, such as PaymentsBackgroundConfig with its RetryCheckStatusInterval TimeSpan. Nothing like that exists for the new scheduled report job. I'll follow the same pattern: a PrometheusConfig property on the root, and a small POCO holding a TimeSpan ScheduleInterval, three mail strings (employees, managers, support) and an int EscalateMangersAfterHours. I'm keeping the mail lists as plain strings, probably delimited, rather than arrays, so they bind from config easily and match how other sections hold simple values. The consumer will have to split and trim them. The escalation threshold is whole hours, which keeps it simple.

The "Mangers" spelling in two property names has to match the JSON keys exactly, or binding silently leaves them null or zero. The appsettings files for each environment need the new section. The background job and its registration, which live elsewhere, need a check. A test should bind a sample section and assert that the TimeSpan parses, that all three mail lists come through, and that a missing section gives a clear failure instead of a null reference.